The clan war entry screen keeps a copy of the room list it receives, but nothing uses that copy. Please stop the screen from holding room data so it only tracks the fighters at the top and bottom, and make its summary say so.

Right now WarClanAccessScreen has a public int array called rooms that starts empty. UpdateRoom(int[] rooms) does nothing but copy its argument into that field. The summary also describes the screen as holding "the rooms and the fighters". The screen itself never reads rooms, so the state is stored and then ignored. Because the field is public, it is also shown in the inspector and anything can write to it.

I'll delete the field and the assignment, and change the summary to mention only the fighters. UpdateRoom stays, with its parameter, but its body is empty. That way callers still compile; deleting the method would mean changing every caller. Before removing the field I still need to search for other code reading WarClanAccessScreen.Instance.rooms, or serialized scene data that sets it. A test should check that UpdateRoom accepts any array, including null, without throwing, and that TopList and BotList are left untouched.